In the scene builders (tree, kite, biscuit and the others), a player can change a design and then leave through an exit button. Nothing warns them, so unsaved work is silently lost. If a placed item is still open for editing when they leave, its edit panel stays up as well. Saving gives no visible sign that it worked. What's wanted: leaving with unsaved changes asks for confirmation first, any open edit panel closes before that question appears, and a successful save shows a brief message. Tray fillers that hook the builder's initialization during Awake must also work reliably.

Today BuilderInteractionManager applies every edit straight to builderManager and never records that anything changed. SaveButton just calls SaveToFile. An exit button therefore cannot tell a fresh or just-saved design from one with pending work, and it cannot close the edit panel, because DisableEditModeIfActive is private to this class.

I'll keep a dirty flag on the interaction manager. I'm making it static so the exit button and any other UI can read it without being wired to a particular manager instance. Because a static value outlives the scene, Start has to reset it to false, or an abandoned edit in one visit would trigger a prompt in the next. The flag gets set at every path that mutates the design:
- a valid drag release, which only counts once draggingThresholdReached is true, so a plain tap doesn't mark it;
- dragging an item off to remove it;
- AddPlaceable and DropPlaceable;
- ToggleTouched and SelectTouched;
- the scale, rotation, layer and flip modifiers;
- the delete button.

ScaleModify marks the design dirty before the limit check. A tap at the scale limit may therefore flag a design that didn't actually change. I accept that over-reporting; the cost is one unneeded prompt. SaveButton clears the flag after SaveToFile and dispatches BuilderSavedMessage.BUILDER_SAVED_EVENT so the saved message can show itself.

Closing the edit panel goes through EventManager. I'll listen for a public DESELECT_PLACEABLE_EVENT in Start that simply calls DisableEditModeIfActive, and remove the listener in OnDestroy so a destroyed manager isn't left subscribed. I could make DisableEditModeIfActive public and hand the exit button a reference instead. The event keeps the button decoupled from the manager and matches how sound and other cross-component signals already travel here.

Subclasses matter. BiscuitDecoratorBuilderInteractionManager overrides ToggleTouched without calling base, so it has to set isDirty itself. AddPlaceable, DropPlaceable, FlipModify and ToggleTouched are virtual, and the other builder subclasses still need a look for overrides that skip the base and would leave the flag unset.

Separately, OnInitializationEvent is marked NonSerialized, so Unity never constructs it, and it stays null unless something assigns it. Start invokes it with the null-conditional, so today it silently does nothing. Tray fillers such as KiteBuilderTrayFiller want to AddListener to it from Awake. Those calls would throw on a null event, so I'll initialise it to a new UnityEvent at the declaration. Awake runs before Start, so the listeners are in place when Start raises the event ahead of trayHandler.FillTrays. I'm also dropping the unused Advent.CoreExtensions and DTT usings while I'm here, in step with the other builder files losing their DTT imports.

Tests should pin several behaviours in a tree builder scene:
- picking an ornament and tapping leaves isDirty set;
- a fresh scene starts clean;
- SaveButton clears the flag and causes the saved message to appear;
- the exit button goes straight through when clean but opens the confirm modal when dirty;
- a selected placeable's edit mode is closed when the deselect event fires;
- a category button opens its tray, which depends on the filler's Awake subscription now working.